Several bridge methods whose name or parameter says they return a value to the caller never do. Examples are MonitoringType's monitoring type, GetBouquetCount's count and GetNetworkName's network name. Each one sends the caller's value to the service and discards whatever the service produces. Callers need these values actually delivered back to them.

Today MonitoringType takes out_monitoring_type by value and calls helper.PushIn on it. The enum is marshalled as an input to the "MonitoringType" call, and nothing the service writes can reach the caller. The parameter's own name says it is an output, so the signature and the marshalling direction are both wrong. GetBouquetCount's count and GetNetworkName's networkName have the same defect.

I follow the pattern the file already uses for out values like ret. I copy the incoming value into a local, push a ValueWrapper over its address with PushOut, and run the call. Afterwards I assign the local back to the ref parameter. Ending with `return helper.Run(...) ? ret : -1` leaves no point after the call to copy the value back. So I keep the result in a bool, assign the local, and then return ok ? ret : -1. The value is copied back even when Run fails; in that case the caller probably gets whatever o0 holds, which is its own value unless the helper wrote something. The interface declaration has to change to ref as well, and every caller needs updating. A test should check that a value set by the service reaches the caller's variable, and that -1 comes back on failure.